In the settings GUI, the flag that guards the difficulty selector is named `isLoad`. It is true when the save is *not* loaded, which is the opposite of what the name says. The logic should stay exactly the same, but the flag needs a name that says what it means, so later edits don't invert it by mistake.

The boolean is computed as true when DateFile.instance is null, when actorsDate is null, or when actorsDate does not contain mianActorId. In other words, it is true when no save with a main actor is available. It is still called `isLoad`. So the guard `!isLoad && !inbattle` reads like "not loaded", and the branch that prints "存档未载入!" under `if (isLoad)` looks backwards. I want to rename it to `saveNotLoaded`.

I could flip the expression instead and call it `saveLoaded`. That would mean negating a compound condition with short-circuit null checks and rewriting both uses, which risks breaking the null ordering. Renaming keeps the expression untouched, so behavior is identical. The only other uses are the selector guard and the else-branch label check, and both just change the identifier. No test should be needed beyond confirming the selector still appears only when a save is loaded and we are outside battle.